The state-selection pager in the GUIConrtol_St GUI uses misleading variable names. `tmpStateLen` holds the last page index, not a state length, and `tmp` is the page-counter label. Anyone reading the wraparound logic for the "<<" and ">>" buttons can easily misread what is compared. Please rename them to say what they hold. Paging behaviour and the displayed counter must stay exactly as they are.

Right now the pager divides `stateLength` by `widthCnt * 2` (ten buttons per page). It subtracts one when the division is exact, and stores the result in `tmpStateLen`. That value is really the zero-based index of the last page: 23 states give 2 and 20 give 1, as the comment says. "<<" decrements `btnIdx` and wraps to that value when it goes below zero. ">>" increments and wraps to 0 when `btnIdx` exceeds it. The counter string, held in `tmp`, shows `btnIdx+1` and that value plus one, both zero-padded to three digits. The name `tmpStateLen` suggests a count of states, which makes the `>` comparison and the `+1` in the label look like off-by-one mistakes when they are correct. So I'm renaming it to `lastPageIdx` and `tmp` to `pageText`, and nothing else.

This is a pure rename. The arithmetic, comparisons, wrap targets, label format and Rect positions stay identical. The same kind of cleanup is happening in other scripts alongside this one. A check should confirm that the exact-multiple case still yields one fewer page, for example 20 states showing "/ 002" and 23 showing "/ 003". It should also confirm that both buttons still wrap between page 0 and the last page.